The AfforestManager has a private helper for looking up the sprite of an AfforestType, but its name is misspelled as "GetSpirte". The typo makes the code harder to search and read, and it invites the same mistake to spread. Other misspellings of this kind exist elsewhere in the project. The helper should carry the correct name, and all of its uses should still work the same way afterward.

The misspelled method, GetSpirte, is private and expression-bodied. It indexes afforestSprite by the integer value of an AfforestType. It is called from the setters for targetType and nowtype. Each setter builds a pair of sprites for "_MainTex" and "_BlendTex" through Tool.StartSetMat(renderers) when renderers is not null. Those call sites reach the method through Singleton<AfforestManager>.Instance rather than calling it directly. That is probably why they live inside a nested type that can see private members of the outer class. Either way, the rename has to cover both setters together with the declaration, or the class stops compiling.

A plain rename to GetSprite is enough. The method is private, so nothing outside this class should depend on the old name. I do not see a need for an obsolete alias or a forwarding method. I still want a project-wide search for "GetSpirte" in case reflection or a string reference uses it, though that seems unlikely. Behaviour does not change. The lookup still casts the enum to int, so an out-of-range type would fail exactly as it does now. This belongs with the other spelling cleanups in the project, such as the stste parameter of SetLoop. A test adds little beyond compiling and checking that both setters still assign the same two sprites.